The Codebook effect writes its encrypted output over the entire destination surface on every render call, even though each call is only responsible for one rectangle. Other tiles and unselected areas get overwritten. Each call should write only inside its own rect, so bands and selections stay intact.

Right now Render encrypts the whole source surface each call, restores alpha only inside rect, and then does one Marshal.Copy of the encrypted buffer into dst starting at Scan0. The length is capped at dst.Size.Height * dst.Stride so the padding block does not spill past the buffer. So every call writes every pixel of the destination, not just the ones inside rect. Because each call encrypts with a fresh key, the tiles from other calls get clobbered. The tests currently count on the host keeping only the band or selection a call rendered.

I keep encrypting the whole surface, because the cipher works on the full buffer and cannot easily be run on a slice. Only the write back changes. For each row from rect.Top to rect.Bottom, I copy rect.Width * ColorBgra.SizeOf bytes. The source offset uses src.Stride and the destination offset uses dst.Stride, both shifted by rect.Left pixels. Rows inside rect always lie inside the unpadded data, so the padding block is never touched and the old length cap is no longer needed. The doc comment and the two Codebook tests' comments need updating. Those tests should check that each 16-row band keeps its own alpha, and that pixels outside a 4×4 selection are left as they were.